The level-matching code in the QuickGolf namespace is harder to read than it should be. The parameter for the piece being moved in `Match` is spelled `lvldAdj`, with a stray "d". That spelling runs through its doc comment and every use inside the method. Separately, `FindProperLvl` works out the world position of the previous level's right edge vertex and then never uses it. Anyone reading these methods trips over the typo and is left wondering what the unused value was for. I want the naming made consistent and the dead computation gone, with no change in behaviour.

`Match(Level lvlStatic, Level lvldAdj)` decides which side each piece offers by comparing the x of `GetPos`. It then picks `FieldL`/`FieldR` and `MeshLVertices`/`MeshRVertices` for each piece. It computes the offset between the two facing edge points and moves the adjustable level with `SetPos3D(GetPos + offset)`. The parameter name `lvldAdj` is simply a typo. The local variables already use `idAdjSide` and `nextPointAdj`, and the other parameter is `lvlStatic`, so `lvlAdj` is clearly the intended name. I'll rename the parameter and every reference to it: the position comparison, both branches that read the dynamic field and mesh vertices, and the final `SetPos3D` call. The summary comment spells the name too, so it gets the same fix. The rename is local to the method, and callers pass arguments by position, so no call site needs touching. I should still check that no caller uses a named argument `lvldAdj:`, because that would break the build.

In `FindProperLvl`, `v3EndLvl` is set from `lvlBfr.FieldR.TransformPoint(lvlBfr.MeshRVertices[0])` and is never read again. The method then goes straight on to choosing `btwLvls` or `playLvls` by type. Removing it is the simplest fix. I could instead start using it somewhere, but nothing in the selection logic asks for a position, and inventing a use would change behaviour. Dropping the line also removes a `TransformPoint` call and a vertex array read on every lookup. That is worth knowing only because the vertex read could fail if `MeshRVertices` were ever empty, and after this change that line no longer runs in this method. In normal cases this makes no difference to the result.

Nothing else needs to change alongside this. `FieldL`, `FieldR`, the mesh vertex arrays and `SetPos3D` are used exactly as before, and the index handling for `idStaticSide`/`idAdjSide` stays the same.

Since this is meant to be a pure cleanup, a test should confirm that behaviour is unchanged. Place two levels with known mesh vertices, one to the left of the other, and call `Match` in both orders. Check that the adjustable level's facing edge vertex ends up at the static level's facing vertex, and that the static level's position does not move. For `FindProperLvl`, check that it still returns a level of the requested type from the matching list.